Registration misbehaves in several ways. When a request carries a separate Email field, that address decides validation, but the duplicate check still compares against EmailOrPhoneNo, so an address already registered can slip through. For configs other than 1, an image that fails to decode leaves a saved account behind, and the person cannot simply register again. Uploaded images are probably being read from the wrong place in their buffer, so real images fail too. The quick-create buyer activity log should not run without a user. Registration should be consistent and recoverable.

Today, in the e-mail branch, isEmail validates request.Email when it is present and falls back to EmailOrPhoneNo otherwise. The duplicate query, though, always matches x.Email against request.EmailOrPhoneNo, and the comment says so openly. That means validation and the duplicate lookup can look at two different values. Per the comment I am writing, the separate Email field should also be the stored e-mail, so the lookup has to use the same value: Email when it is not null, otherwise EmailOrPhoneNo. The filters on IsActive, LoginMethod "email" and ApplicationConfigId stay as they are.

For configs other than 1, the user row is saved with SaveChangesAsync before the image is processed. The comment there says that a non-image file makes FromStream throw after the user is saved. I could try to validate the image before saving anything, but the save and the several resize paths are tangled together across two upload branches. So I would rather open a transaction with _context.Database.BeginTransactionAsync at the top of that block and commit only after the image-upload section finishes. If anything throws, the transaction is disposed without a commit and the insert rolls back. The commit has to come before SetConfigLevelToNewMember and the later calls, which probably talk to other services, so that the user exists for them. The comment on the upload should then say the user is rolled back instead of left behind.

Both upload branches copy the file into a MemoryStream and then read from it without rewinding. After CopyToAsync the position sits at the end, so decoding probably sees an empty stream and rejects even a valid image. I will set Position to 0 right after each copy. The same pattern exists in the other repositories that take uploads, and those need the same reset.

At the end, the quickcreateBuyer activity log builds its request from the user. On paths where user stays null, that would probably fail with a null reference, so I will guard it with user != null. Tests should cover several things. A duplicate supplied only through Email should be rejected. A non-image upload for a config other than 1 should leave no user row, and registering again should then succeed. A real PNG should register and get its image stored. Quick-create must not fail when no user results.